Loading measurements from the SQLite store has three faults. When a dataset has no measurements, the progress calculation divides by zero. When reading measurements fails, the error is only logged and the caller gets a silently empty or partial collection back. The batch SQL execution path also leaves command objects undisposed. Empty datasets should load cleanly, read failures should reach the caller, and command resources should be released.

When progress reporting is on, the measurement loader sets extrastepIncrement to measurementCount * 10 / 100 and totalSteps to measurementCount plus that value. It then divides by totalSteps to compute PercentCompleted. With zero measurements, totalSteps is zero and the division fails. I'll guard it so that when totalSteps is not positive, progress stays at initialProgress. Skipping the whole block would also skip setting the value, so a conditional expression is simpler. Further down, the catch around the read logs "error getting measurements!" and then falls through to return measurements. Callers can't tell a failed read from an empty table. I'll keep the log call and rethrow with a bare throw so the stack trace is kept. Callers that relied on the swallowed error probably need a look.

In the batch executor, each SQLiteCommand is created in a loop and never disposed. Wrapping each one in a using block releases it per iteration and leaves the transaction commit unchanged. Tests should cover three cases: an empty database loads with progress equal to the initial value and no exception; a forced read failure propagates to the caller; and a batch of commands still commits correctly.